The desktop prompt for privileged database credentials still returns the password as a plain string, while the credential request it answers now expects a SecureString. The dialog must hand the typed password back in that form, and still return empty, non-null values when the user cancels.

Today NeedPrivilegedDbCredentials shows SbfLoginForm. On OK it copies f.Login and f.Password into its out parameters as strings. On cancel it sets both to "". The password parameter has to become a System.Security.SecureString to match the contract this method fulfils. That declaration, and the code that reads the password afterwards, probably change along with it and still need a look. The form itself keeps exposing Password as a string from its text box, so the conversion happens here.

To build the SecureString I use new NetworkCredential("", f.Password).SecurePassword. It is a single expression and avoids writing an AppendChar loop by hand. On cancel I return a new, empty SecureString rather than null, which keeps the existing rule that both outputs are always assigned and empty. An empty password typed with OK likewise gives an empty SecureString. A test should check three things: on OK the SecureString's content and length match what was typed, on cancel the login is "", and on cancel the password is a non-null SecureString of length zero.